In the 360 view, markup and 2D images don't display as they should. A markup's icon should appear in the markup's own colour, but it is probably not being tinted. When the user adds a second 2D image, it should show next to the first, but it probably does not appear correctly. Both images also need to stay in slides.json after the user goes back to the sheet and the project, so they come back after a restart. Users rely on colours to tell markups apart, and images that vanish or never appear lose their work.

The GameObject overload of aEx_setShader sets the shader only on the Renderer found by GetComponent on the object itself. If a markup's icon is a SpriteRenderer on a child object, it never gets the shader that applies the colour. The sphere view setup also receives slideContentGO once a node is attached. That is probably a narrower root than the slide's created object, so whatever the view sets up from it can miss nodes that sit elsewhere under the slide, such as a second image.

My fix has two parts. First, aEx_setShader on a GameObject will walk every Renderer in its children, so a nested icon gets the same shader as the root. The alternative is to find the specific icon renderer inside the markup code, but that ties the call to the current prefab layout, and the extension is the single place that already means "shade this object". Second, ModelDidSetupSphereView will receive currentShownSlide.createdSlideObject. Its call still comes after attachNodeToScene, so the view still sets up with the new node present. I still need to check the other callers of the GameObject overload, because they will now also shade child renderers that were skipped before. Any caller that deliberately gave a child its own shader would be overwritten.

Edge cases: a slide whose created object contains several sprites is fine, because a test only needs one of them to carry the markup colour. For images, the order in slides.json matters if I compare lists. The image nodes should come back in the same order they were added.

The tests will pin down three things. After confirming the markup, some SpriteRenderer under scene.createdSlideObject has a colour equal to markup.getColor(). After adding two photos, createdSlideObject has exactly two "Node Show Image" descendants. After going back out, the saved slide's show-image file names match, in order, the ones captured before leaving.